Only the phone start sets up the search window prefab today. The other start, the one that sets up the launcher windows, opens the search window from the bare placeholder, so its panels aren't wired to their window, its cells aren't prefabs and its panels don't start hidden. Both starts should get the same search window content. The phone layout's two rows of history chips must stay phone-only, because they belong to that layout and not to the search window itself.

SearchWindowPrefab currently does two jobs. It fills in the search window prefab's general content: it points the panels at their window, sets up the input field's text and placeholder, and sizes the results scroller to 600 by 640. It also builds the phone layout's history chips: it moves the MultilineLayoutGroup under searchInputState.SearchHistoryPanel, sizes it to 600 by 100, and creates one "Row" transform per maxLine. At the very end it deactivates the input, result and no-result panels. Calling it from the other start would bring the phone chips along. A bool parameter would tuck a layout choice into a general helper, so I'd rather split the method. The general part stays in SearchWindowPrefab, and the chip building moves into its own method that loads the same prefab through Resources.Load.

The panel hiding is general content, so it moves up into SearchWindowPrefab before the split point. Otherwise the other start would get visible panels. The chip method then reparents the history group into a panel that is already inactive. That is probably harmless, since SetParent with false doesn't depend on active state. Every existing caller now needs both calls: the phone start sequence and SearchTests, which relies on the history rows. The other start adds only SearchWindowPrefab, after LauncherWindows. A test should check that after SearchWindowPrefab alone the three panels are inactive and there are no rows under the history group. It should also check that the phone path still ends with maxLine rows in the history panel.